Cross-promotion state is lost on restart. The time of the last cross-promotion, when it was last checked, and the three promoted icons' URLs and names should be saved with the other game data. Also, after a data reset, the in-memory values should match the freshly reset stored values.

Today the save routine in GameDataSingleton writes the achievements and IsAudioEnabled to PlayerPrefs and then calls Save. It never writes LastTimeCrossPromotion, LastCheckTimeCrossPromotion, or the Icon00/01/02 Url and Name fields. So whatever the cross-promotion logic fetched or decided is probably gone after a restart, and it re-checks or shows stale defaults. I'll persist these alongside the rest. The check time is a float, so it goes in with SetFloat. LastTimeCrossPromotion is stored as a string by concatenating it with an empty string, which suggests a type that PlayerPrefs can't hold directly, likely a long or date value. The matching read in LoadData has to parse it back, and that still needs a look.

The reset routine writes the default values and calls Save, but the singleton's fields keep their old values. Calling LoadData at the end brings memory back in line. A test should save, reload, and compare the cross-promotion fields. After a reset, it should check that the fields equal the stored defaults.